Our entity classes, including Product, carry a settable IsNew flag that code can get wrong, and it may be mapped as a stored column. Whether an entity is new should follow from whether it has a database Id yet. Product should also expose its Certification navigation.

Today Product declares IsNew as a plain auto-property next to IsDeleted. The same goes for Customer, Supplier, PurchaseOrder and the other entity classes. Anything can set it, so it can drift from the real state, and because it is a settable property the mapping probably treats it as a column. The real signal is Id == 0: a row has no Id until the context saves it. The SAP row sync already leans on that, since its callback waits for the save to get the Id. I'll drop the stored property from every scaffolded class and give each of them a read-only IsNew that returns Id == 0. I'll put these in one partial-class file so they survive regeneration. A get-only expression property is probably left unmapped by convention, but that needs a check.

Product also has a CertificationId-style relationship with no navigation, so I'm adding a virtual Certification alongside the other references. The mapping for that still needs a look. Any code that assigns IsNew must go, because it won't compile. Tests should pin down that a fresh Product reports IsNew and that a saved one does not.